Looking for attached Versiv testers fails outright when no tester credentials have been saved yet: the stored credential text is empty, and the lookup throws. Without stored credentials the search should still run, using empty user fields, instead of crashing.

Today the code splits versivCrds on '^' and reads crds[0] through crds[3] before calling mantisCom.SetUserCred. An empty string splits into a single element, so reading crds[1] throws an index error, and a null string throws on Split. That is exactly the case of a user who has never stored credentials, so FindAttachedTesters is never reached. I could check the array length and pad it, or branch around SetUserCred. Instead I append "^^^" before splitting, which always yields at least four fields. C# string concatenation treats null as empty, so null now gives four empty fields too.

For edge cases, a complete four-field string gains three trailing empty entries that are never read. A string with only two or three fields gets its missing trailing fields filled with empties instead of throwing. I still need to check that SetUserCred accepts empty strings without side effects. A test should pin down that empty, null and complete credential text each reach SetUserCred with the expected four values and that none of them throws.